The .txt upload handler in the notifications modal is hard to read. The variable names are misspelled ("extention") or misleading: the upload stream is called memoryStream while the real buffer is "ms", and there is a throwaway NotificationsFile local. Clean up the naming without changing behaviour, as part of a wider naming tidy-up.

Right now the loop over selectedfiles takes each file's lowercase extension into "extention". When it equals ".txt", it opens the browser file with OpenReadStream (maxAllowedSize 262144000, noted as 250MB) into a variable named memoryStream, even though that is the upload stream and not a MemoryStream. It then copies into a real MemoryStream called "ms" and assigns ms.ToArray() to a PascalCase local, NotificationsFile, before setting SelectedFile. The names send readers the wrong way.

I'll rename the extension variable and call the upload "stream" and the buffer "memoryStream". I'll assign memoryStream.ToArray() straight to SelectedFile and drop the intermediate local. The using/await using disposal, the size limit and the extension check stay as they are, so behaviour doesn't change. I'm leaving the odd indentation alone to keep the edit small.

A test would upload a .txt file and check that SelectedFile holds the same bytes. It should also check that other extensions don't set it.